Several screens share names they have no single place to find. The report pickers and the subset screens each spell subset type names ("Item", "Structure", "SubSet" and so on) as their own literals. frmSSs needs confirmation words before it deletes every Item set or every Structure set. frmPTM_DPR_Bld and frmPTMPlan_ReviewWD have no named way to reach the project database. Each screen should use one shared name so that the spellings stay the same.

In the global settings class there is a nested settings group that holds plain statics such as Unit, StripchartSettings and RDCFormCol. Next to it is the connection area with CQPrj, DBName and TimeOut. Nothing there names the subset types, even though SSs finds a type's 3-digit master row by its name. The new RepLstPicker passes an xSSType string into SSs.xPopTVNodeSSNames and SSs.xPopTVSSofSS. If each caller spells its own literal, one typo silently gives an empty subset tree. I am adding a static SSType class of const strings: Item, Resource, Structure, SubSet, BreakCH, RTForms and WFItem. The values have to match the names already stored in the master rows exactly, so I keep the plain words.

frmSSs already asks for the literal "DeleteAllSSBreakCH" before it wipes all break-chainage sets. I am adding DeleteAllSSItem and DeleteAllSSStructure alongside it in the same style. I am leaving the BreakCH literal where it is.

The approval and plan-review screens need a database name. Their phase and DPR tables live where every other screen reaches them through CQPrj. So I am adding WelvaTor as a read-only getter that returns CQPrj, not as a separate field that could drift from CQPrj.

Callers still need a look to switch them to these names. A test should pin WelvaTor to whatever CQPrj holds. It should also check that each SSType value finds its master row in SSs.